The variable type registry keeps lazily built lists for all types, type ids, registered VarTypes and categories, and drops them whenever something is registered. Under concurrent use, a reader can build a list from the old contents, a registration can clear the cache in the meantime, and the reader then stores its old list. Every later caller gets a list that lacks the new type or category, until some other registration happens. Lookups after a registration should always reflect it, even when reads and registrations run on different threads at the same time.

Today each cache is a volatile field filled with `??=`. GetAll stores the result of BuildSortedDescriptors, and GetTypeIds and GetRegisteredVarTypes derive their arrays from GetAll. GetCategories checks `_cachedCategories` and otherwise builds the list from `_categories` and the categories used in `_types`. Invalidation just sets fields to null: InvalidateCache clears all four, and category registration clears only `_cachedCategories`. The comment above the fields says a race only costs repeated work. That is true for two builders racing each other, but not for a builder racing an invalidation.

The bad ordering goes like this. A reader finds the field null and starts building from the dictionaries. A registration writes its new entry and nulls the field. Then the reader finishes and assigns the list it built from the older contents. Nothing clears that list again, so it stays wrong until the next registration. Volatile gives visibility but does not make the check, build and store sequence atomic with respect to the clear.

My fix is a single private lock object that every build and every clear takes. The dictionary write itself stays outside the lock, before the clear. That is enough. If the builder holds the lock first, its stored result is wiped by the clear that follows. If the clear runs first, the builder starts after the write and reads the new entry. A stale list can no longer outlive the registration that should have removed it. I also considered a version counter with compare-and-swap on store, which avoids locking readers. It is more code and easier to get wrong, and these lists are read at far less than hot-loop rates, so an uncontended lock on each read is an acceptable cost. Dropping the caches altogether would push sorting onto every call. I keep the fields volatile. It costs nothing, and reads all happen under the lock now anyway.

Some details need care. GetTypeIds and GetRegisteredVarTypes call GetAll while already holding the lock. Monitor locks are reentrant on the same thread, so that nesting is fine, and it means the derived arrays come from the same snapshot the base list was built from. GetCategories reads `_types` as well as `_categories`, and type registration goes through InvalidateCache, which clears the category cache too. So a new type whose category was never registered still shows up with its id as display name and sort order 50. Category registration trims the id, as before, and still leaves the type caches alone, because only the category list depends on categories. It just does that clear under the lock now. Building inside the lock means a slow build blocks registrations briefly, which I accept. I also replace the field comment so it states the new guarantee instead of the old "only costs repeated work" claim.

Beyond this class, I should check whether any other member assigns these fields directly, outside the lock. The concern is the same stale store, and anything like that probably needs the same lock.

A test can't force the interleaving deterministically, but it can stress it. Run many threads that call GetAll, GetTypeIds, GetRegisteredVarTypes and GetCategories in a loop while other threads register distinct types and categories. Once every thread has joined, assert that each read method includes every registered type, type id, VarType and category. Add plain single-threaded checks too: registering a category after a prior GetCategories call shows up in the next call, and a type with an unregistered category appears with sort order 50.